The local variable that holds the string table output filename is misspelled as "StrTabelFile" in the ResMagik resource extraction code. The misspelling makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is used in that method. The file naming, collision handling and error reporting must not change.

The method builds a filename from the "stringtable_file" and "stringtable_file_extension" resource strings. While a file with that name already exists in OutDir, it increments StrCnt and rebuilds the name with a parenthesized counter. When it first meets a "System.String" resource it opens a StreamWriter on that path, and if opening fails it reports "file_error" through ResourceError. The variable holding the name is spelled StrTabelFile, which is a typo for "Table". Anyone grepping for "StrTable" misses it, and it reads like a mistake.

I am renaming it to StrTableFile at every use: the declaration, the reassignment inside the while loop, the File.Exists check, the StreamWriter constructor and the ResourceError message. It is a local, so nothing outside this method refers to it. The resource keys "stringtable_file" and "stringtable_file_extension" are already spelled correctly and stay as they are. No behavior changes. Compiling is the real check, because a missed occurrence would fail to build. The "(1)" collision naming should still come out unchanged.